Two problems in the composite grid controls. A column names map set up during initialization never reaches the column sizer agent. And when adding an agent fails, the thrown "Agent already in the activation pipeline" error loses the real failure. Column name mapping should take effect, and the original error should stay visible for diagnosis.

Here the sizer agent's DataSourceTableName and MetaDataLoaderName are copied from the initialization arguments, but ColumnNamesMap is not. In a sibling control the handler is given the sizer's own map, so edits in place reach it. A handler that assigns a whole new map, though, is silently ignored. I'll copy args.ColumnNamesMap onto gridColumnSizerAgent1 next to the other two properties, and do the same in the sibling. Doing that every time covers both the in-place edit and the replacement. If the map is the same instance, the assignment does nothing.

The catch around adding agents wraps ex.InnerException instead of ex. A top-level failure with no inner exception ends up with no cause at all. I'll pass the caught exception itself and keep the message and the type as they are. The same pattern appears in the sibling controls and should change the same way. Tests: a replacement map reaches the sizer, and a failing add keeps the caught exception as InnerException.